The 进修生 (visiting student) part of the admin site covers class info, major info, student management, search, password lookup and the annual report. It has no way to record or look up their grades. Administrators need to enter a visiting-student class's scores for a course and term, and to enter scores for the visiting students enrolled in a college's course offering (开课班) for a term. They also need to find one student's scores and correct or delete an entry. Bad course codes and out-of-range scores must be refused, and all three pages should be reachable from the 进修生 menu.

Visiting students are stored in xj_jxsjbxx and grouped into jxs_bjxx classes, and the existing 进修生 pages only maintain and report on that data. Nothing there writes grades. I expect the regular grade-entry pages that Grades1Tests exercises to be keyed to ordinary student records, so they probably can't be pointed at visiting students without bending them. I'll need to check that before deciding, but the cleaner route looks like three dedicated pages under Publication: ScoreEntryPage, jxs_cjlr_kc and jxscjSearch. Each gets a link in the left menu for ma=13, following the pattern the other Publication pages use.

ScoreEntryPage works from a college dropdown, which narrows a class dropdown. The user picks a class, a term and types a course code, then queries. An unknown course code has to answer "没有该课程，请确定后输入" and list nothing. A valid one lists the class's students with a "(共:N人)" count and the course name, each with a score textbox. On save, a score over the valid range (120, for instance) rejects the whole batch with "考核成绩出现非法数据". Otherwise each row goes into py_cj_jxs with xh, kcbh, termcode, the class id in bjid, and the teacher name from txtrkjs in bz. A passing score carries the course's kcxf, kslx '1' and xwk '1'. A zero is treated as an absence, with zero credits and kslx '2'. I'll keep those exam-type codes consistent with dm_cjsx, which the test seeds with '1' and '2' only if they are missing, because other tests may have inserted them already.

jxscjSearch takes a student id. It shows the name, a "(共:N条)" count and one row per course: code, name, credits formatted like 3.0, score, and 是 for the degree-course flag. An edit command opens txtcj, droxwk and drocjsx. Saving rewrites the row, and I'll drop kcxf to 0 when the new score is a fail, as with 55 under kslx '2'. A delete command removes the row.

jxs_cjlr_kc is different because the source is a course offering, not a jxs class. Choosing a college lists the visiting students selected into that college's py_kkbj classes through py_kkbj_xkjg. On save their scores go into py_cj, not py_cj_jxs, because offering-based grades belong with the regular records. Each row uses bjid as the py_kkbj id and takes kcxf from the offering, with kslx '1', xklx '0' and xwbj '1'. A second button reports the class average as "平均成绩:N". I'm not merging the two entry paths into one table, since their keys differ: a jxs class id against a py_kkbj id.

Besides the pages and menu entries, the summary comment on PublicationFacultyTests needs the three new pages listed. The tests seed their own colleges, classes, courses and students with distinct codes (PFE, PFC) so they don't collide with other fixtures in the shared site collection. Row textbox names come from the rendered html rather than being guessed.

The tests should pin down a few things. All three menu links must be present. The unknown-course message, the out-of-range refusal and the save message must appear. The exact py_cj_jxs contents for a pass and for a zero must be checked, and the rendered search row must match. After an edit, the new score, credit, flag and type must hold, and after a delete no row may remain for the student. For the offering page, the test should check the listing, the py_cj row joined back to py_kkbj, and the average line.